Two of the facilitation exports on this form, the one whose table runs to column K and the Satyalancana one that runs to column L, put every loaded service row into the Excel sheet. The Karpeg export already sends only the rows the user ticks in the grid. Users need these two to work the same way, with numbering that stays continuous over the chosen rows. The Satyalancana sheet should also take each person's position and grade from that person's proposal record, not from the loaded service data.

Today both blocks loop over tLayanan from 0 to Rows.Count - 1 and write one sheet row per data row. The number goes in column A as i + 1. The NIP comes from tLayanan column 2 and the name from column 3. The flags come from tLayanan columns 8 onward. In the K-wide block, columns D to F and K come from the "lima" lookup on the NIP. In the Satyalancana block the lookup still runs, but its result is never read. Columns D and E come from tLayanan columns 4 and 6, and the unit in L comes from column 5. Nothing checks the grid's "chk" column, so a user cannot pick which people go into the letter.

The tick is a grid cell, not a field of tLayanan, so I loop over myGrd rows and skip any row where myGrd("chk", i) is not True. I read the cell values from the grid for the same reason. If the grid is sorted, row i of the grid may not be row i of tLayanan, and mixing the two would pair a tick with the wrong person. Filtering tLayanan by some column would not help, since the selection lives on the grid. This also matches how the comment describes Karpeg. In the grid, column 1 holds the NIP, column 2 the name, column 3 the unit and columns 17 onward the flags. Column 0 is the key I use to find the proposal row. I still need to check this layout against how the grid is bound before I trust the indexes.

Because some rows are now skipped, i + 1 no longer works as the running number. I use rc - 9, which the old comment already said equals i + 1 when rc rises once per row. rc only goes up when a ticked row is written, so the numbers stay gapless. The border range "A9:K" & rc - 1, or "A9:L" for Satyalancana, keeps working from rc as before.

For Satyalancana I drop the unused "lima" lookup. Position and grade come from mts_kartu through SetTabelPG, with the parameter query SELECT kar_jab, kar_gol FROM mts_kartu WHERE kar_id = @p0, keyed on grid column 0. They go into D and E as dt(0)(0) and dt(0)(1). The flags map from grid columns 17 to 22 onto sheet columns F to K, and the unit goes into L. The K-wide block keeps its "lima" lookup on the NIP, now read from the grid, and its flags from grid columns 17 to 20 onto G to J.

Some edge cases stay. Both blocks still read dt(0) without checking for rows, so a missing "lima" result or a missing mts_kartu row will still throw. The outer guard still looks at tLayanan.Rows.Count, not at whether anything is ticked. If nothing is ticked, no data rows are written and the border range collapses to row 9. The flag cells are read with .Value.ToString, so a Nothing in those grid cells would fail. A null "chk" cell probably just counts as unticked, but I want to confirm that under the project's compile options.

A test should tick a few rows out of order in a sorted grid and then check several things. Only those people should appear, in grid order, numbered from 1 with no gaps, with the right NIP split and the right flags in G to J or F to K. For Satyalancana it should also check that D and E match kar_jab and kar_gol for each row's kar_id and that L holds the grid's unit. A run with nothing ticked should still produce the header without an error.